When a model is picked and "도면작성" is clicked, the drawing made from its standard drawing does not come out complete. The button asks for the drawing under the project number, not under the drawing's own number. Finishing then depends on whatever drawing AutoCAD happens to have open. The drawing should be filled from the standard drawing with the duty point, saved under its drawing number in the month's folder, and have its BMP picture beside it. When there is no standard drawing, it should report failure cleanly.

Today 그림파일저장 works on AutoCADObject_AUTO_DWG.ActiveDocument: it runs _BMPOUT to a BMP named after that document's FullName and then calls Save. Per the updated summary, DWG_CREATE_AUTO_DWG saves and closes the drawing it makes, so by the time this runs the active document is not that drawing. It may be some other document, or there may be none, in which case On Error sends it to 에러 and it returns False. Separately, the button passes CStr(prjNo) to 도면작성_AUTO_DWG where the drawing number 자동생성도면.도면번호 belongs, so the name is wrong from the start.

I could keep the document open in the creation routine and leave ActiveDocument as it is. But the creation step already closes it, and relying on whichever document is active is fragile. Instead I build the saved drawing's path the same way it is named: App_Path\DOC\DWG, then 저장폴더 when it is not empty, then DWG_NAME(자동생성도면) & ".DWG". I open that file explicitly, write the BMP beside it with ChangeExtension, and close it with Close(True) so it is saved. If E_PATH (the standard drawing) or the made drawing does not exist, I return False up front rather than fail inside AutoCAD. An empty 저장폴더 must not leave a doubled backslash.

Other pieces go with this. The button passes 자동생성도면.도면번호. Picking a model copies Model, ModelName and 날개경 into RESULTINFO, probably so the drawing's codes can be filled. I also rename the local SearchOK flag to MODEL_SEARCH_OK, probably so other code can check whether the search found anything. The test should lay a standard drawing under STD_DWG, pick the model, and click BT_도면작성. It should then assert that the file under the month folder and 도면번호 holds the duty point (150, 50.0) and has its picture.